The native type declarations that Module1 and its tests use have one- and two-letter names. There is a namespace called c that holds the CRT progress, activation-context and language-support types, a namespace called a holding a struct m, and top-level structs h, l, n and au. These names say nothing about what the types are, which makes the initialization, GC-root, RTTI and graph-pool code hard to read and review. Please give them descriptive names. Two separate struct names that stand for the same 24-byte RTTI type descriptor should also be collapsed into one. Behaviour and layout must not change.

Module1 refers to its native types through names like c.Progress.State, c.ActivationContext, c.LanguageSupport, c.ThisModule, a.m, h, l, n and au. These are opaque StructLayout blocks with fixed sizes, and the code works on them only through raw byte offsets. For example, GcRootInit writes a GCHandle into the first 4 bytes of an h, and BlockInit fills the four 4-byte fields of an au. The comments on the declarations already say what each type is: h is "a 4-byte slot that holds a GCHandle", au is the item pool, m is the RTTI base class array, and l and n are RTTI type descriptors. The names just don't carry that meaning to the places they're used.

Since nothing here is a behaviour bug, the work is purely a rename. The namespace c becomes CrtImplementationDetails. h becomes GcRoot and au becomes Block. The namespace a with its 8-byte struct m turns into a top-level _s__RTTIBaseClassArray, which matches the existing _s__RTTICompleteObjectLocator and _s__RTTIClassHierarchyDescriptor. l and n are both 24-byte empty sequential structs that differ only in their doc comment. They become one TypeDescriptor, and typeDescriptor and secondTypeDescriptor both use it. I could keep two distinct names to preserve the "first/second" distinction, but the field names already express that, and the type carries no data beyond its size.

I'm choosing a straight rename over adding using-aliases or type aliases at each use site. Aliases would leave the short names alive in the declarations file and make readers chase two names. Sizes must stay identical: 4 for the GC root, 8 for the base class array, 24 for the descriptor, and 16 for the block. The pointer arithmetic in ActivationContextInit (+8 for the GC root), RegisterUnloadHandler and Initialize casts a LanguageSupport* to the root type. The gv calls in the orphan paths read a pool pointer from graph offset 12. All of that depends on those layouts, so only the names change and every offset stays as it is.

The edge to watch is name collisions. TypeDescriptor is also the name of System.ComponentModel.TypeDescriptor, and Block or GcRoot could clash with something imported elsewhere. I need to check which usings the files have so the unqualified names still bind to the intended structs. CrtImplementationDetails as a namespace is only referenced fully qualified here, which keeps it unambiguous. Progress.State keeps its NotStarted, Started and Finished members.

Everything that touched the old names has to move together. In Module1 that covers the static fields, the Reset*Progress helpers, the ActivationContext* and LanguageSupport* functions, the GcRoot* helpers, get_Module's typeof, BlockInit, BlockFreeItem and the orphan-list code. Main and dv in the other partial need the same treatment, as do set_orphan, the pool allocation and gv in the graph partial, and RuntimeTests.Start with its progress assertions. Other references to c., a.m, h, l, n or au probably exist elsewhere in the project and still need a search. Left alone they would fail to compile rather than silently misbehave.

For verification, the existing runtime test is the right pin. It runs LanguageSupportInit, Initialize and LanguageSupportFree, then asserts that all four progress fields equal Finished, that domainInitialized is 1, and that the exit list has one entry. A build plus that test passing shows the rename kept initialization intact. A small extra check that Marshal.SizeOf of GcRoot, TypeDescriptor, _s__RTTIBaseClassArray and Block is still 4, 24, 8 and 16 would guard the layouts that the offset code relies on.